The update folder cannot be set from the app's configuration the way the server folder can. It should be read from the settings, and a relative path should resolve under the program's folder, so deployments, including under Mono, find their update files reliably.

At startup, the block over ConfigurationManager.AppSettings reads the mail settings, company details and the server folder. SERVER_FOLDER_ADDRESS is already built by combining Application.StartupPath with the "ServerFolderAddress" setting. The comment there explains why: a relative folder should sit under the program's folder, and Mono only maps the code's backslashes in full paths. CURRENT_USER_FILE_UPDATE_PATH is not set in this block, so the update location does not come from config. I still need to check where it is set today, and whether that value is hard-coded or relative to the working directory.

I'll follow the same pattern as the server folder. I'll read an "UpdateFolderAddress" key, pass it through IO.Path.Combine with StartupPath, and update the comment so it covers both folders. Path.Combine returns the second path unchanged when it is rooted, so absolute entries still work. If the key is missing, .Item returns Nothing, and Combine probably throws. That means the shipped config file needs the new key added. I also need to remove any other assignment of CURRENT_USER_FILE_UPDATE_PATH so it doesn't overwrite this one. A test should check that a relative value resolves under StartupPath and an absolute value passes through unchanged.